The players room at the end of a game misbehaves in three ways. Games against the AI never go through their own end flow. The add-friend button on an opponent who is not yet a friend does nothing. Leaving the room while the end-game status animation is still playing does not stop that animation. I want AI games to end through the AI end popup, the add-friend button to work for non-friend human opponents, and the animation to stop when the room goes away.

The end-game status tween is started on `Main.instance` as the coroutine host, so `StopAllCoroutines` on this component does not reach it. The comment above `_playEndGameAnim` says `OnDestroy` stops it by handle, but `OnDestroy` calls `StopCoroutine` on this component, and a coroutine can only be stopped on the behaviour that started it. The fix is to stop the handle on `Main.instance`. I guard with `Main.HasInstance`, because on teardown `Main` may already be gone. For the add-friend button, the branch for a non-AI opponent who is not in `Player.Friends` exists but wires nothing. I subscribe `_addOpponentToFriendsList` to `PlayerEndLevelDisplayer.SignalOnClickAddFriend`, removing it first so that running the setup again cannot double the handler. The displayer's `Init` already resets the button's click listener.

The third problem is `m_isAIGame`. It is reset to `false` on every setup, and the comment says only the AI branches should set it. In practice the AI flow is probably never reached. Rather than find and patch each branch, I derive the flag directly from `m_game.TypeAsGameType.IsAI()`, with a null check on `m_game`. Any later code that still assigns it needs a look so the two don't disagree.

Tests should check three things. An AI game sets the flag and a non-AI game does not. One click on a non-friend opponent's button calls the handler exactly once, even after setup runs twice. Destroying the room mid-animation stops the tween, with no error when `Main` is absent.